Edits made with the tools tab sometimes do not survive other work on the layer. After the erase tool is used, the layer's earlier tool edits, and the next tool's edit, should stay exactly where they are. After a preset is applied and undone, the layer should still hold the edits it had. A value set in a tool that stayed open across that undo should land on a real edit of the current layer. An edit with only brush strokes also counts as changed, not reset. Users lose work otherwise, so each case needs a test.

The edits manager tests build a real composer from the engine and wrap its single layer in a `LayerModel`. The mocked image composer hands that model out as `CurrentLayer`. Today the field is readonly and the setup returns a fixed instance, so the tests cannot model what the image composer does after a state restore, which is to rebuild the layer models. The tests so far cover a first stored value creating the edit, reading values back, reset, preview, history removal and resurrection, and a tool closed as the filter model closes it. Nothing covers the erase tool, a preset undone, or strokes.

For the erase tool, the layer's edit wrapper maps an edit's name to a `FilterType`. Only the two raw edit names have explicit cases. Everything else goes through `ToFilterType`, and that probably gives the wrong type for "ERASE" and "CLONE". A wrong type could plausibly make the manager, or whatever matches edits by type, misjudge the layer's edits once an erase edit sits among them. I am adding explicit cases next to the raw ones: "ERASE" maps to `FilterType.FeatheringBrush` and "CLONE" to `FilterType.ParagonCloneStamp`. I prefer this to changing `ToFilterType` itself, because that extension is shared and other callers may depend on its current results. The switch is already the place for names that need their own mapping. Whether anything else in the manager also needs adjusting for erase still needs a look.

For the preset, the sequence I want to reproduce is the image composer's. It stores the state, applies the white preset, finishes the current edit, restores the earlier state, builds the layer models again and finishes the current edit again. Any edit id the manager holds from before may no longer match the layer it now sees. To test this honestly, `_layer` becomes mutable and `CurrentLayer` returns it through a lambda, so the manager always reaches the freshly built model. The expected result is three edits, with the light edit still first by id. The Details amount of 0.4, set while the tool stayed open across the undo, must read back from the manager's current edit id. So the value goes to an edit the current layer actually has, not to a stale one. Where the manager's fix lives is in other files I am changing too.

For strokes, the existing test that keeps a dodge and burn edit alongside the light edit gets one more step. It begins drawing for that edit, makes one stroke with a round brush and finishes it. Then it asserts the edit is no longer `IsReseted`. If reset is judged by parameter values alone, a stroke-only edit would look untouched and could be discarded. How `IsReseted` accounts for strokes still needs checking where it is computed.

To keep the new tests readable, I add a small `Close` helper that calls `FinishCurrentEdit` and then `CleanCurrentEdit`, mirroring the filter model. The erase test creates a separate `ToolsTabEditsManager` with a mocked `IFiltersDTOFactory`, because the erase tool gets its own manager. That tool calls `CreateEditIfNeed` with an "ERASE" description and is closed. Then a Details value follows on the main manager.

The erase test should pin the exact order of filter types, Light then FeatheringBrush then Details, and that the first edit is still the light one. The preset test should pin the count, the light edit's identity and the value read back. One edge case is that the preset file need not exist for the engine path exercised here. If it does need to exist, the test will tell me quickly.